Some local variable names in the shop coin animation code and the button lurch handling are misspelled: "fromTransofrom" and "rectRecever". They make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In ShopCoinController, the coin-add routine finds the shop item's "Preview" child and stores it in a local called fromTransofrom. It then passes that local as the start transform to collectedCoinAnimation. The name is a typo of fromTransform. ButtonLurchController has the same kind of slip: rectRecever holds the RectTransform in both the mouse-down and mouse-up branches and is used to compute posMin and posMax.

I'll rename these to fromTransform and rectReceiver and keep everything else as it is. These are plain locals, so every use sits inside its own method. Nothing outside refers to them, and no serialized field or public API is affected. A tool-driven rename would work too, but the scope is small enough to do by hand. The one thing to get right is renaming every use in each scope so it still compiles.

No behavioural test is needed. A compile check is enough, plus a quick look that the coin flight and the button press still behave the same.